An SDK printer that is added before its network address is known never recovers. Its context is never created, so every status refresh returns false and the printer stays "not available". This continues even after discovery supplies an address through the connection-info update. Users see the printer stuck as unavailable until the application restarts or the printer is re-added. The wanted behaviour: once such a printer has a usable address, a following status refresh should reach it and report its real state, such as Ready. Printers that already had a context should keep working as they do now.

Right now DevicePrinterHostSdk builds its sdkContext once, at the end of each constructor, by calling RetrieveSdkContext with NetworkConnection and the SKU printer name. With an empty address that returns null. The comments say queries then fail until the connection info is updated, but nothing actually makes that happen. In UpdateConnectionInfo the context is re-resolved only inside the `this.sdkContext != null` branch, so an instance that started without a context keeps none. Refresh, meanwhile, treats a null context or one whose device is null as an error. It sets status_error, sets currentConnectionStatus to NotReady and logs "Creating Context in Refresh", yet it never creates one. The log message promises the fix that is missing.

The simplest correction is to do what the log says. In that branch of Refresh I'll call RetrieveSdkContext with the current address and assign the result to sdkContext. The refresh that finds no context still returns false and reports not available, and the next one can query the printer. I could instead drop the null guard in UpdateConnectionInfo so it always builds a context. That would only cover one path to getting an address, though, and it changes how an existing method is scoped. Fixing it in Refresh covers any way the address becomes known, and it retries naturally if the address is still empty, because RetrieveSdkContext just returns null again.

Some edge cases. If the address stays empty, every Refresh retries and logs an error. That is the same logging as today, plus one extra lookup. A context whose device is null is also replaced, which seems right because that state is treated as missing anyway. The status-query path for a valid context stays untouched. The comments in both constructors and in UpdateConnectionInfo need rewording so they describe the later creation in Refresh and no longer claim the instance stays without a context.

The test should build the device from a DeviceInfo with no addresses and an SDK2 SKU, and assert that the first Refresh returns false. It should then call UpdateConnectionInfo from an instance that has a real address. One Refresh creates the context, and the next should return true with CurrentConnectionStatus equal to Ready. That pins down the two-step recovery.